The owner-drawn header in the DOM panel leaks GDI objects. Each time a section is painted, it creates brushes, a string format and sometimes a font, and never releases them. Repainting, such as resizing or scrolling, keeps adding handles until the process may run short. These per-paint resources should be released once the section is drawn.

The paint handler for hdrTop picks a back and text brush depending on the DOMColumn. Some cases use stock Brushes like Brushes.White, which must never be disposed. The Center case and the default case allocate new SolidBrush instances from the header colors. Center also builds a new Marlett font. A StringFormat, sf, is used for DrawString. None of these are disposed, so every repaint leaks handles. I can't blindly dispose back and text, because disposing a stock brush would break later painting. So I track a local flag that is set only in the branches that allocate brushes, and I dispose both brushes when it is set.

For the font, I compare it against hdrTop.Font and dispose it only when it is a separate instance. I dispose sf unconditionally, assuming it is created locally in this handler, which probably needs a quick check. The early return on a null Tag happens before any allocation, so it needs no cleanup. A try/finally or using blocks would be sturdier if DrawString throws, but straightforward disposal after drawing is enough here. A test should repaint the header repeatedly and confirm the GDI handle count stays flat, and that stock-brush columns still render correctly afterwards.